Gadgets can be used when none are left. When a shot hits an Enemy with the desintegrator selected, a CameraTarget with the camera disabler selected, or anything with the radio selected, the gadget fires and its count drops below zero. Each gadget should work only while its count is above zero. An empty gadget should do nothing and leave its count at zero.

In the hit branch of PlayerShoot, GameManager.active picks the gadget. For 1 and 2 the only check is the collider's tag: "Enemy" or "CameraTarget". For 3 the radio is dropped on any hit. Each path then subtracts one from GameManager.desintegrator, disableCamera or radio with no lower bound. So an empty gadget still kills the guard, calls Die on the parent's CameraAnimation, or instantiates a radio, and the count goes negative. I add a "> 0" check on the matching counter to each condition. Slots 1 and 2 join it to the tag test. Slot 3 puts it on the else-if itself, since it has no tag test. The comment gets a note about the count. Checking before acting also stops the effect, not just the negative count, which clamping after the subtraction would not do.

The test should fire each gadget at a valid target while its count is zero. It should check that the camera's CameraAnimation is still there, that no active RadioController exists, and that the guard's DieTrig stays false. It should also set the counts to one and fire at non-targets, then check they stay at one and radio stays at zero.